When a sprite-swap Image button is disabled and then re-enabled, it stays tinted grey. The disabled color is never cleared, so an active button looks permanently disabled. After re-enabling, the button's Image should return to the color it had originally. The button should also still respond to taps.

In this sprite-swap visual behaviour, the Disabled case of the state switch sets `_bodyRenderer.color` to `_disabledColor`. The Normal and other states only swap sprites and never touch the color. The existing comment even admits the tint persists after re-enabling. So once a button has been disabled, it keeps the grey tint forever. To undo the tint, I need to know what the color was before. In `Init`, right after the Image lookup succeeds, I'll record the renderer's current color as `_enabledColor`. Then, whenever a non-Disabled state is applied and the color still equals `_disabledColor`, I'll restore it.

I check for equality instead of resetting the color unconditionally on every state. That way I avoid overwriting a color that something else has deliberately set while the button is enabled. One edge case: if the authored color happens to equal the disabled color, the reset is harmless. I also update the Disabled-case comment so it no longer describes the old behaviour. A test should disable and re-enable a button with a plain Image and assert the color is white again. The accompanying test also covers tapping after the object is deactivated mid-delay, which probably touches other files.